Character selection and game-info saving have two faults. When players join out of slot order, changing a head only restores the grayed-out head for slots below the number of players needed. That can leave a free head looking taken. Separately, game-information file names join day, month, year and time parts with no padding. So different moments can produce the same name, which makes records ambiguous or overwritten. Every slot should be handled correctly, and each timestamped name should be unique.

UnGrayOtherPossibles loops over slots 0 up to playersNeededForGame. It un-grays any other player whose headID matches the head just released and shows their confirm. CheckIfAlreadyUsed scans all four slots, so the two disagree. If players sit in slots beyond playersNeededForGame, which happens when they don't join in slot order, their gray overlay is never lifted. I'll loop over all four slots, the same as CheckIfAlreadyUsed. This probably assumes players always has four entries. That already seems to be the case, since CheckIfAlreadyUsed uses those indices, but it's worth a glance.

fMakeXML builds its name from the bare Day, Month, Year, Hour, Minute and Second values. For 1 Dec 2024 9:05:07 it gives "GameInformation1122024957", and other moments can collapse into the same string. Calling DateTime.Now once and formatting it with "ddMMyyyyHHmmss" pads every field, so the name is fixed-length and unambiguous: "GameInformation01122024090507". A single call also stops the fields from being read across a second boundary. The name is also used as the root element. It still begins with the letters of the base name, so it stays a valid element name. The capture script builds its timestamp the same way, so it should get the same format for consistency.

A test should fill slots out of order and check that releasing a head un-grays a player in a high slot. It should also fix or inspect a time such as the example above and confirm the padded name comes out exactly.